Several upload problems come from captures and uploads running at the same time. When I drop more than one image with editing turned off, each upload should carry its own file, but they can all end up sending whichever image was loaded last. The upload history and its saved data can be corrupted when two uploads finish together. "Upload Complete/Failed" notices can pile up or close the wrong window. With a monitor placed left of or above the primary one, the full-screen grab shows the wrong area. The form also never raises HandleCreated when its window handle is created.

Today every upload thread is started with no argument and runs uploadTheImage, which reads the form's image field. That field is overwritten on each capture and on each accepted file in the drag-drop loop. With editing off, dropping two files starts two threads that probably both read the last bitmap assigned. There is a worse effect too: the comments in uploadTheImage say the image is disposed at the end of a using block. So one thread can dispose a bitmap that a newer capture or another thread still holds. uploadImage, the entry point used by other forms, also sets the field before it starts a thread, so it has the same race.

I want each thread to own the bitmap it was started for. The simplest route is to give uploadTheImage a Bitmap parameter and start every thread with a lambda that casts the object argument, passing the current image to Start. If I name the parameter image, it shadows the field, so the method body keeps working without edits and can no longer see a newer capture. I could put a lock around the field instead, but that would still tie each upload to whatever the field holds when the thread actually runs, which is the bug. Every place that builds an upload thread has to change: the hotkey capture path, the path after capture, uploadImage, the drop loop, and the other drop or paste branch.

Once uploads really run in parallel, TextToBox becomes a shared-state problem. It resets the nomatch field, loads data.xml, walks the Date nodes, and saves the file. Two threads doing this at once can overwrite each other's entry or see a half-written file. I will guard the whole body with a private lock object so that the list insert and the read-modify-write of the XML happen one caller at a time. The Invoke to the UI thread stays inside the lock. That is fine as long as the UI thread never waits on the same lock; TextToBox is called from upload threads, but any other callers are worth a check.

The progress notice is one upf field shared by all uploads. Showing a new notice while another is still open leaves the old one orphaned, so I will close any existing one first. The timers that close the complete and failed notices capture upf when they tick, and by then upf may point at a newer notice. Each timer should capture its own notice in a local variable.

Two unrelated fixes belong here as well. The full-screen grab builds bounds as the union of all screens but copies from source 0,0. When a monitor sits left of or above the primary, the union's origin is negative, so the copy has to start at bounds.X and bounds.Y. The comment needs updating to match. Separately, the override that registers the global hotkeys ends by calling base.OnLoad rather than its own base method. It is probably OnHandleCreated, so HandleCreated subscribers never run and Load is raised at the wrong time.

Tests should drop two differently coloured images with editing off. They should wait for the links and check that the stored uploads contain both colours, not one colour twice. Another test should force a handle recreation on the main form and assert that HandleCreated fires exactly once.